The shared message dialog still uses the old "Ovt" names: `OvtMessageWindow` and `OvtMessageWindowViewModel`. It should be known by the product-neutral name `ZenvatroMessageWindow` everywhere it is opened. Call sites and doc comments should use the new names so the codebase reads consistently and keeps building.

In `SelectProjectViewModel.ShowAvailableWarnings`, I build an `OvtMessageWindowViewModel`. I set its right button to "CLOSE" and wire it to `CloseCommand`, then fill `Content` depending on the project's warnings, for example with `NotReadyYetControl`. Finally I open it through the static `OvtMessageWindow.ShowDialog(vm, mainWindow)`. The dialog type and its view model are being renamed to `ZenvatroMessageWindow` and `ZenvatroMessageWindowViewModel`, so this method has to follow. The logic itself stays as it is.

I could keep the old names as aliases, but that leaves two names for one dialog, so I'm doing a straight rename. The same swap is needed wherever the dialog is used: the import view model, including its `<see cref>` doc comments; the Revit version check, including the `WarnIfRevitVersionNotSupported` overload signature; the update warning; the static schedule collaborator commands; and the startup checks. I'll search the project for any remaining `Ovt` references so nothing fails to compile. Behaviour should not change. A quick check that the warnings dialog still opens with its CLOSE button is enough.